Per-instance shims for the non-public, parameterless, void methods CreateCorners and CreatePlanes on BoundingFrustum do not work as they should. Assigning a delegate to either property should replace that method's body for the one shimmed instance, the same way other per-instance shims behave, so tests can control how these frustum objects are set up.

Both setters pass the delegate through value.Uncurrify<global::CommonLang.Geometry.BoundingFrustum>() before handing it to ShimRuntime.SetShimNonPublicInstance, along with base.Instance, the method name and typeof(void). Because the instance is already given to the runtime, the delegate here is bound to one object. The explicit BoundingFrustum type argument looks like the form used when the delegate has to take the receiver as its first parameter. That probably either picks an overload that does not fit a delegate with no arguments, or gives the runtime a signature that does not match the method being shimmed. I plan to call the non-generic Uncurrify() in both setters, so the delegate keeps the no-argument, no-return shape the comments describe.

I only change these two call sites. Other uses of Uncurrify in this file still need a look, mainly in the all-instances shims, where the receiver type argument is probably correct and has to stay. A test should shim CreateCorners and CreatePlanes on one frustum, check that the delegate runs in place of the original body, and check that a second, unshimmed frustum still runs the real methods.